If a user clears a menu item's shortcut key, the cleared state is not kept. At the next start the default shortcut comes back. An emptied shortcut should be saved and restored as empty, so the user's choice holds across restarts.

Right now, LoadFrom in the settings class writes a menu item's shortcut into KeyBinds only when mi_.ShortcutKeys is not Keys.None. When the value is None, it removes the item's entry from KeyBinds. A cleared shortcut therefore leaves no record at all. Whatever reads KeyBinds at startup then probably falls back to the item's designer default, which brings the old key back. This matters more now that the new all-menus key form (KeyBindsALL) lets users set any item to None.

The fix is to store the entry every time. I update the entry if it exists and add it otherwise, casting ShortcutKeys to int, so None is stored as 0. I'm not adding a separate "cleared" flag, because keeping the value is enough. I still need to check that the code that applies KeyBinds back to the menu assigns 0 rather than skipping it. A test should clear a shortcut, save, reload, and confirm the item stays at Keys.None instead of getting its default back.